The static class that holds the cost-plus surface's per-row facts is named CostPlusR7Model. That name describes nothing about what the class does, and the "R7" part is unclear to anyone reading it now. Within CostPlusArea, every caller that asks whether a line is struck or a duplicate, what its phase is, its fee mark or its row tone, has to use that confusing name. The class needs a name that says it is the cost surface's row model. No behaviour should change: the same rows should render with the same tones, glyphs and warnings.

CostPlusR7Model is a static class. Its own summary says it owns everything the cost-plus view colours, glyphs or tones a row by, and says the view only renders. In the row-rendering part of CostPlusArea, the class is called repeatedly. Struck decides the description brush, whether the archived reason appears in the meta line, the money brush, and whether emphasis is kept. IsDuplicate and DuplicateWarning add a badge and a warning note. PhaseOf fills the phase cell. FeeMark drives the fee glyph and its brush. RowTone maps "warn" and "info" to a V5Tone. None of this logic is wrong. The problem is only that the type name does not describe its role, so I am renaming the class to CostPlusRowModel, which matches the doc comment.

I could keep the old name and add an alias, or add a forwarding class so old call sites still compile. Both would leave two names for one concept and keep the unclear one alive. The class is public, but its callers probably all sit in the app's own CostPlusArea partials. A clean rename of the declaration, with every reference updated, is simpler. I will also move the class into a file whose name matches the new type, so the file name and type name do not drift apart.

Other places need the same update. The capture dialog in another CostPlusArea partial uses Phases to build the phase choice, NodeOf to resolve the budget node, and DuplicateWarning for the saved-with-duplicate toast. The statement flow calls Unreviewed on the dashboard's statement draft. More files change too, so I need a whole-project search for the old identifier, including tests, XAML or resource references, and any doc comments that mention it. I must not touch the DuplicateFlag constant's value, "duplicate-receipt", or any tone strings, because persisted flag kinds depend on them.

Since this is purely a rename, the compiler is the main check: any missed reference fails the build. The existing tests for struck, duplicate, fee mark and row-tone behaviour should just be re-pointed at the new name, and they should pass with identical expectations. That confirms rows still get the same brushes, badges and tones as before.